When zipping or unzipping a very small set of files, the operation can finish in under a millisecond. The work succeeds, but the statistics step then fails while computing the speed, so the page shows an error instead of the success summary. Fast operations should report success with their file counts, sizes, time and a sensible finite speed in KB/s.

After a compress or extract, the code converts the sizes to KB, takes `elapsed` from `TotalMilliseconds()`, and computes `zipSpeed` or `decompSpeed` as size divided by `elapsed`, times 1000, wrapped in `CInt`. VB's `/` does floating-point division, so when `elapsed` is 0 the result is Infinity, or NaN if the size is also 0. `CInt` on either throws an overflow, which lands in the surrounding `Catch ex As Exception`, so a finished zip or unzip probably gets reported as a failure. A fraction of a millisecond is no real fix either, because dividing by it inflates the KB/s figure to a meaningless value that can still overflow an Integer.

I'll clamp the divisor with `Math.Max(elapsed, 1)` in both the zip and the unzip paths. That keeps the status string unchanged and means any run under 1 ms is treated as 1 ms. I considered branching to show "N/A" for the speed, but that changes the message format for a rare case that doesn't need special handling. `GetElapsedTime` still gets the real `elapsed`, so the displayed time stays accurate. A test should zip and extract an empty folder and a single tiny file, then check that the success text comes back with a finite speed and no exception.